Bulk inserting job selection clauses breaks when a JobSelectionClause element has no ClauseCollection child. The walk passes nothing to the SQL commit, which rejects a null collection, so the whole save fails. Leaf clauses without nested collections should simply be skipped.

BulkInsert walks each JobSelectionClause under the given element. For each one it looks up its ClauseCollection child, hands that to SqlHelper.Commit with the INSERT INTO MANIFEST_JobSelectionClause prefix, and then recurses into the same child. When a clause has no ClauseCollection, Element returns null, and the doc comment even says null is passed to both calls. Commit refuses null, so any leaf clause aborts the insert. The recursion would also fail on a null argument when it calls Elements.

The simplest fix is to check at the top of the loop body and continue when the child is missing. That keeps the caller's contract unchanged: it still inserts the outermost rows itself. It also avoids changing SqlHelper.Commit to tolerate null, which other callers may depend on. I also need to update the summary so it stops describing the null pass-through. A test should build XML that mixes clauses with and without ClauseCollection, including deeper nesting, and check that only the rows from the present collections get inserted and nothing throws.